The card-handling code carries a lot of throwaway local variables that only rename or restate something already in hand. A parameter gets copied into another local before use, a list is turned into an array and held in a temporary only to be passed once, and similar one-use aliases and redundant casts appear in neighbouring scripts. None of this changes behaviour, but it makes the RPC call sites and card methods harder to read and review. I'd like these tidied into direct expressions, with every RPC name, argument order and card behaviour left exactly as it is.

In MyCard, AddCard takes a parameter named AddCard and immediately copies it into a local called NewCard, which the rest of the method then uses. Since the local is just the same reference under another name, I'll rename the parameter to NewCard and drop the copy. The parameter now has a name distinct from the method, and the body reads the same. Callers pass the argument by position, so they probably need no change, though I'd still check quickly for any named-argument use of AddCard.

The second pattern is in the Witch Temptation paths (both the player and AI variants), the Big Panic return and the Whisper return. Each builds a list called data, assigns data.ToArray() to an object[] TempArray, and then passes TempArray in the RPC argument array. I'll inline data.ToArray() straight into the object[] passed to photonView.RPC. The RPC names, the toPlayerID first slot, and the trailing PhotonNetwork.player.ID on BigPanicReturnToPlayer and WhisperReturnToPlayer all stay in place, so the receiving side sees the same payload shape. I considered keeping a named temporary for readability, but it carries no meaning beyond "the array", so inlining is clearer.

The same sweep goes through other scripts. In DevilsDealBox the _Card alias for DragCard goes away. In Server_Player the Nickname asset load is collapsed, a stray double semicolon is removed, and the WhisperSend temp is dropped. In GameManager the casts on PhotonNetwork.Instantiate are dropped, since it already returns GameObject there, and the redundant angleY copy of anglesY is removed. All of these are alias, temp, cast or stray-punctuation removals, and the values computed are unchanged.

This should leave runtime behaviour identical, so there's nothing new to assert. The check is that the project compiles and that a game exercising Witch Temptation, Big Panic, Whisper, Devil's Deal and AI seating behaves as before. In particular, the RPC handlers should still receive the card-type array in the same argument position.